The daily mission reset routine in UserDailyMissionData draws three missions from two candidate lists, but those lists are named `list` and `list2`. With names that generic, it is hard to tell which list holds the core missions (ids 0–5) and which holds the wider filtered pool (ids 6–27). That makes the selection logic awkward to review or extend. I want the two lists renamed to say what they contain, with no change in behavior. Which missions get picked, and with what odds, must stay exactly as they are.

The reset method fills one list with ids 0 through 5 and a second with ids from 6 up to but not including 28, filtering out some of them first. Over three iterations it then draws an index with UnityEngine.Random.Range against one list's Count. It switches on the drawn value cast to DAILY_MISSION, calls the matching setter such as SetDailyCoin, SetDailyAds or SetDailyTouchBear, and removes the drawn entry so it cannot be picked twice. The logic itself is fine. The trouble is that `list` and `list2` say nothing about their roles, so a reader has to trace where each is filled before the switch blocks make sense.

I'll rename them to `coreIds` and `poolIds`. Every use is local to this method: the Add calls, the Random.Range bounds, the indexed reads in the switch, and the RemoveAt calls. It is a purely mechanical rename, and nothing outside the method should need to change. I'm leaving the shared `index` variable and the loop structure alone. Restructuring into a helper would risk changing the order of random draws, and the point here is readability without any semantic change. The existing comments about the exclusive upper bound and about removing the drawn core id stay accurate after the rename.

There are no new edge cases, because the counts, bounds and removal behavior are identical. The one risk is a missed occurrence that would stop compilation, or leave one branch using the wrong list. So I'll check that every former `list` reference in the core branch became `coreIds` and every `list2` reference in the pool branch became `poolIds`. Beyond a clean build, a useful check seeds UnityEngine.Random, runs the reset, and asserts that the same mission flags are set before and after the rename.